The test methods in the Gallant test suite carry "JobN_" prefixes, such as Job13_ and Job14_. These numbers track an old job list rather than what each test checks. The names should describe the behaviour alone, so test output reads cleanly and stays accurate when tests move or new ones are added.

In this file the Super Adventurer Pack tests are named Job13_AwakePatchesAndTheBagTemplateLogsItsCapacity, Job14_TheClonedBagIsPlaidAndTheDonorBagStays and Job15_PriceRestockAndSeedingAtItsThreeBlacksmiths. The part after the prefix already says what each test pins down, such as the 6 patches, the logged capacity line, the plaid material and the 5000 price at Cierzo. The number only ties the test to a fixed ordering that means nothing to a reader. I want to drop the prefix and keep the rest of each name unchanged. I am not choosing new descriptive names, because the existing suffixes are accurate and renaming them further would churn the history.

The same numbering runs through the other Gallant test files, Job1 to Job20, and through the example program's Job(...) headings. Those should lose their numbers in the same pass so nothing is left pointing at the old list. The example's headings can keep their descriptive text without the numbers. Test bodies stay untouched. Since these are xUnit [Fact] methods discovered by reflection, renaming needs no registration changes. Any filter or script that selects tests by the old names probably needs a look.